For NAS music items, the advanced tag read (title, artist, album, duration, track number) runs lazily when Duration or TrackNumber is read. If that read fails, for example because the storage item is not the expected local file or the tag read throws, the "already tried" marker is never set. Every later read of Duration or TrackNumber then tries the same failing, thread-blocking read again. I want a failed attempt to count as an attempt, so the read happens at most once per item whether it succeeds or not. Repeated blocking retries stall the UI and waste I/O.

Right now the method returns early for non-NAS sources. Otherwise it casts MediaStorageItem to LocalStorageItem and takes its LocalStorageFolder as a StorageFile. If it gets a file, it reads MusicProperties synchronously through SyncUtils.RunSync and fills in Title, Artist, Album, Duration (cut to hours, minutes and seconds) and TrackNumber. Only then does it set bAdvancedInfoRetried to true. The comment says that ordering is there so the setters do not trigger the read again. The catch is that an exception stops the flag from being set. A failed cast or a throwing GetMusicPropertiesAsync can do that, and MediaUtils.GetTrackNumber might too. So every Duration or TrackNumber getter call starts the blocking read over.

I'll wrap the body in try/finally and set the flag in the finally block. The exception still reaches the caller on that first call; I'm not swallowing it here. I considered a catch that ignores errors. But whether the getters or their callers expect failures is a decision that belongs above this method, and that still needs checking. The narrower goal is just "attempt once."

One ordering question matters here. Moving the flag into finally means it is still set after the setters run. If the Duration or TrackNumber setters re-enter this method through their getters, that path would read the flag as false mid-read, just as it does today. The re-entrancy behaviour is unchanged, so I'm not making that worse. The cases I need to cover are a null cast result and a null file. A null cast result throws NullReferenceException when LocalStorageFolder is read, and must now still mark the item as tried. A null file skips the work and sets the flag, as before.

For tests, I'd use a NAS item whose storage item isn't a LocalStorageItem, or one whose property read throws. The first Duration read should surface the exception. A second read should not attempt the tag read again, which I can observe through a counter or a fake. I also want a success case that confirms the fields are still populated.